The shared game test base class has no common steps for pressing a GUI button, reaching the bunny's controller, collecting a run of fruit, or counting text in a log. Each new test file for the bunny, stage and devil behaviour would otherwise repeat these steps by hand.

Right now the abstract `GameTest` base class has a few helpers: it runs the engine briefly, and `Drawn` checks whether a text was drawn. The new test suites all need more than that. They reach into `bunnycontroller` on "Playerbunny" all the time. Stage tests have to collect a given number of fruit before they can scroll or end a level. GUI flows have to tap and then let the GUI react.

I'm putting these on the base class as static members so every suite shares one meaning. `Press` is a tap plus two frames, because the GUI takes the tap in one frame and shows the result in the next. `Bunny` is a property over `Script<bunnycontroller>`, so it looks the script up fresh each time and still works after a level reload. `Collect` hits Fruit1 through FruitN in order and waits three seconds after each one. The tests show that another fruit hit within the score popup doesn't count, so the wait has to cover it; I'm taking the popup as about three seconds from those tests. `Count` counts the occurrences of a text in a log by splitting on it. Empty text or overlapping matches would give odd results, but callers pass fixed, distinct strings.